The tab/column alignment code in this UI text component has throwaway locals (`buf`, `tb_err`) that only hold a value for one line. They add noise to an already dense loop. I want them folded in so the code is easier to read, with no change in how columns line up.

While scanning characters, each tab, '|' or newline records the x position of that character's first vertex into s_tabPos at the current row and column. It does this through a local `buf` that is used once. Later, for each column c, the code computes `dlt` from max_pos minus s_tabPos[r, c], again through a single-use local `tb_err`. If `dlt` is nonzero, it shifts that row's remaining column positions. Neither local carries meaning beyond its one use, so I read the array element directly in both places. Both are plain float reads and writes, so the values and the order of evaluation stay the same.

I'm leaving the loop structure, the `dlt != 0` check and the shifting of later columns untouched. Other files are changing alongside this, and those still need their own look. A test should show that text mixing tabs, pipes and newlines across several rows produces the same aligned vertex positions as before.